The parser grammar sources carry a pile of using directives and aliases that nothing references, some pointing at namespaces and types that are being pulled out of the project. The nested DFA classes are also sealed into single declarations, so they cannot be split across files. The Grammars code should build cleanly with only the imports it actually needs, and its DFA classes should accept additional partial pieces.

This file opens with a long block of type aliases into Talmerex.VisualExpert.Common: DictionaryEntries, IDictionaryEntry, ColumnList, ErrorList, IQuery, IVariable, SnippetDetail and others. As far as I can tell none of them is used in the generated DFA code here. Sibling grammar files are in the same state, with stale imports such as Common.Link, ParserV2.Common, StackList and several AST namespaces. These keep the parser tied to assemblies it doesn't need, and they will break the build once those namespaces move or disappear. I'm dropping the unused aliases rather than qualifying them, because nothing depends on them. Before each removal I still need to confirm, with a compile, that no other part of the same partial parser class relies on an alias from this file, because aliases only apply to the file that declares them.

I'm also marking DFA524 as partial, the same way DFA424, DFA801, DFA804, DFA997 and DFA1007 are being changed elsewhere. That lets the static tables and members be split across files. In DFA801, for example, empty constants and an uninitialised transition array are being trimmed, which probably means they are declared in another part. Any duplicate member left across parts has to go, or compilation fails. The behaviour to check is that the DFA constructors and predictions stay unchanged, so the existing parse tests should pass exactly as before.